The per-axis Vector3 easing is copied three times: in the generic vec3 interpolation action, the move-GameObject action and the scale-GameObject action. Each copy calls the float interpolation separately for x, y and z. Any later tweak to how vectors are eased has to be made in all three places and could drift. There should be one shared implementation that all three actions use, and their behaviour must stay as it is now.

Right now ActionInterpolateVec3 builds m_Value by calling Interpolation.Interpolate on x, y and z. It passes the same elapsed, m_Duration and m_Ease to each call. ActionMoveGameObject (through SetPosition) and ActionScaleGameObject (on localScale) repeat that block word for word, using their m_Start and m_Target. I'll pull the block into a public static Interpolate(from, to, elapsed, duration, ease) on ActionInterpolateVec3 and have all three call it. That class already owns the "interpolate a Vector3" idea, so it is a natural home. I could put it on Interpolation as a Vector3 overload, but that utility may be shared more widely, so I'd rather not touch it here. A short doc comment will note that every axis uses the same curve.

The result must stay identical: same curve on each axis, same arguments, and the end-of-duration path through EndAction doesn't change. The one behaviour worth pinning in a test is that the helper matches the scalar interpolation on each axis, including at elapsed zero and at full duration.